Files uploaded through the PF upload actions (UploadFileToImage and UploadFile) cannot be fetched back through GetFile. The stored file record does not carry the uploaded bytes, so a download does not return the content that was sent. Downloads should return exactly the bytes uploaded.

In the upload controller, when needSaveToFiles is set, a byte array sized to item.Length is filled from the stream. The T_PF_FILE record is then built with only its name, type, org and path. The bytes are never attached. The array is also read from wherever the stream currently sits, which is probably its end after the earlier copy, so it may hold nothing useful. I will rewind the stream to position 0 before reading and set FILE_DATA from that array. The loop over imgFilesTemp needs the same fix, passing item1.FileData. The same pattern occurs in several upload actions, so each copy needs the change, not just the first.

The test should upload through both UploadFileToImage and UploadFile with small known bytes such as 4, 5, 6. It then follows the imgFileID in the response to the T_PF_IMG_FILE row, takes its FILE_ID, and checks that GetFile returns exactly those bytes. That covers the stream position as well as storing the data.